In the gradient drawing code, the alias `PositionVector` names `Dalronia.IBoxGeometry`. That name suggests a point or vector, but the type describes box geometry, so casts that use it mislead readers. The code should name the interface plainly, with no change in behavior.

The using alias `PositionVector = Dalronia.IBoxGeometry` is in this file and in a sibling file in the same namespace. Here it is used in one place: on the radial path, `first` is cast to it before `p.Apply` is called with `ColorGradient.DefaultMapper`. In the sibling file, `DrawImage` casts `image.Position` to it before `CurrentMatrix.Transform`. The alias hides the real type, and its name sits oddly beside `Vector`, which is a different type. I could delete the alias and fully qualify the type at each cast. Renaming the alias to `IBoxGeometry` gives the same clarity and keeps the casts short, matching aliases such as `Vector`.

This is a rename only, so overload resolution must not shift. The cast to `IBoxGeometry` should still pick the same `Apply` overload on the radial branch. The linear branch, which takes `out _blend`, does not change. I need to rename both files together and then search for any other `PositionVector` users. The build plus the existing gradient and image-drawing tests should still pass.